The archer still takes its shot at the knight when the wall stands between them, which a wall should prevent. It also does not mark itself as having noticed the player in its `vragi` state, the way the bandit does. Both should happen so its combat behaviour stays consistent.

The archer's ranged attack against the knight runs when `dist` is at most 20 and above 5, `ujes` is 0, and either `cub3` or `cub7` reports `gons == 1`. The blocking check in that condition reads `pregrada`. The bandit gates the same kind of attack on `pregradas`, which is probably the flag the sight rays raise when layer 8 (the wall) is in the way. So the archer is testing the wrong flag. I'll switch both halves of the condition, the `cub3` branch and the `cub7` branch, to `pregradas` and leave the null check and the `mertv1` guards alone. I still need to look at what `pregrada` is used for elsewhere before deciding whether it can go.

In the branch that sets `zan1`, `zan`, clears `neytral` and plays `audio[0]`, the archer never updates `vragi`. In the bandit tests `vragi` moves from -1 to 0 once the player is seen, so I'll set it to 0 there as well. That branch should be checked against the `vragi == 1` test inside the attack block so the knight attack is not cut off unexpectedly. Tests should put the wall between the archer and the knight and confirm no shot is fired, and check that `vragi` reads 0 once the archer has spotted the player.